The code that walks a list of T and looks for nested collections of T also picks up properties of other ObservableCollection types, such as a collection of strings. For those items it fails. Only properties that really are collections of T should be followed.

Right now the loop finds the indexer on the list's type and uses its property type, T, to look at T's own properties. It keeps any property whose type Name equals typeof(ObservableCollection<T>).Name. That name does not include the generic argument, so an ObservableCollection of any element type passes the test. The code then casts each item's value for that property to ObservableCollection<T>. If T has, for example, an ObservableCollection<string> property with a non-null value, that cast throws. What happens to nestedCollection after the cast probably still needs a look.

I'll compare the Type objects directly, nestedProp.PropertyType == typeof(ObservableCollection<T>). That is the smallest fix. I could also use IsAssignableFrom, or leave the name test and use a safe "as" cast. But exact equality says what the comment means, and it skips unrelated collections before any values are read. One edge case: a property declared as a subclass of ObservableCollection<T> will not match. I accept that here. A test should give T one ObservableCollection<string> property and one ObservableCollection<T> property, both filled. It should check that nothing throws and that the nested T items are still processed.